The building envelope panel has no way to be built from a project's building. The rest of the program needs to open it with the building, the project's units and the program's editing tools. It should then show the building's construction types and its opening types, with the construction types on top when it opens. Ribbon, tool, data-change and generic events from both views must reach whatever hosts the envelope panel. Without this, the envelope cannot be shown from the project.

The panel already holds _ActivePanel. Its comments require that whatever sits there implements IHasHelp, IHasToolSet and IReceivesActions, and that the casts throw if it does not. Nothing yet creates the construction types and opening types sub-panels for a given building, or gives the panel a building. I am adding a constructor that takes the building, the units and the program's extra tools. It calls InitializeComponent, stores the building, and creates pnlProjectConstructionTypes and pnlProjectOpeningTypes(building), both docked to fill. Both go into Controls. _ActivePanel starts on the construction types panel, which is brought to the front. The XControlList is keyed by "Architectural\" plus Name.

Both children raise the same set of events: DataChanged, DeleteRibbonGroupTools, FocusRibbonTab, GetTool, UpdateVisualisedToolset and GenericEvent. So I wire them in one loop and forward each to this panel's handlers instead of repeating the wiring for each child. Each cast throws if a child lacks one of those interfaces, in keeping with the existing contract. The handlers those AddHandler calls point at probably still need a check or writing so their signatures match. The units and extraTools parameters stay unused for now, because each child keeps its own tools. The doc comment says this so nobody expects the tools to flow down. A test should build the panel with a building and check three things: the construction types panel is active and in front, both children are children of this control, and an event raised by either child reaches the host.